The start program cannot run the game as a touch device. The first-person player always walks by the keyboard, so the on-screen move stick loses to it. I want to ask for a touch build from the command line, so touch controls can be tried without editing scene setup code.

Right now Program registers the scenes, loads the scene named by the first argument (StartMenu by default), and then reads commands from standard input. Nothing tells the rigs whether this is a touch device. The first-person rig leaves useKeyboard on, and the only way around that is what FpsTouchTests does: it sets anim.fpsMovement.useKeyboard = false after the level has loaded. I'd rather the rig decide this when it builds the player. A static Rigs.TouchBuild flag fits that, and the program sets it from a second word "touch" before LoadScene, so the flag is already in place when the player rig is built.

A static flag carries over between tests, so SceneTest has to reset it to false. The touch test sets it before loading Level01 instead of patching the component afterwards. When no second argument is given, the build should stay a keyboard one. The header comment should mention the new word. A test should check that a touch build still moves the player by the stick.